The ResourceObject class is harder to read than it should be. The current-material field is initialised from a bare 0, not a named enum value. The dissolve coroutine's countdown variable is called timeMax, though it holds the slice amount fed to the shader. The material-swap helper takes two parameters named arrayMats1 and arrayMats2, which hide which array is the source and which the replacement. The renderer lookup also keeps throwaway locals. I want these cleaned up so the intent reads at a glance, with no change in behaviour.

This is a readability pass over ResourceObject, and behaviour has to stay exactly as it is. currentMat starts from the literal 0. I'll write it as ResourcesMaterial.staticMat, since that is the enum member the field should begin at. I'm assuming staticMat is the zero-valued member, as its name and its pairing with the staticMat array suggest, but I need to check the enum's declaration. If staticMat is not 0, this rename would change the starting state, and then the right fix is whichever named member equals 0.

In the dissolve coroutine, timeMax starts at 3, drops by TIME_DELTA each pass, and is passed to SetSliceAmount every 0.05 seconds until it reaches zero or below. It is a slice value, not a time limit, and the comment above the loop already calls it that. Renaming it to sliceAmount makes the name match the comment and the call. The loop bounds, the break condition and the RESPAWN transition stay as they are.

SetMaterials replaces each renderer material that appears in the first array with the entry at the same index in the second array. The names fromMats and toMats say that directly and match the doc comment. I'll check callers to make sure none use named arguments, since a rename would break them. Positional callers are unaffected. In FindRenderers, both branches store the renderer array in a local only to pass it straight to AddRange, so I'll inline the GetComponents and GetComponentsInChildren calls. The childCount check stays. No test should see any change: the starting material state, the dissolve timing and the material swap results should match the current code.